Serializing a property that sits on a nested object, reached through a property path rather than directly on the root, fails for non-string properties that use an element serializer, and for nested list-type properties. The generated serialization code reads the value from the root object instead of the nested object that owns the property, so the output is wrong or the emitted method is invalid. Nested properties should serialize the nested object's actual value.

In the branch for non-string properties with a `hashCode`, and in `EmitNestedSerializeProperty`, the emitted IL fetches the element serializer and then loads the `type` local before calling the property getter. That local holds the root object. When the property is reached through a path, meaning `pushTypeToStack` is false in the first method or `_path.Length > 1` in the second, the intermediate object that declares the property is probably already on the evaluation stack from walking the path. Two things then go wrong. The getter is called on the root rather than on that intermediate object, which yields a wrong value or an invalid call when `propInfo.DeclaringType` differs from the root type. The intermediate value is also left stranded under the serializer on the stack, so the stack no longer balances.

I can't simply load the stack value at the point where the getter needs it, because the serializer call has to come first and the receiver has to sit above the serializer. So at the start, in the nested case only, I pop the owner into a fresh local declared as `propInfo.DeclaringType`. Later I load `parent ?? type`. The direct case keeps using `type` exactly as now, which keeps the top-level behaviour untouched. The two methods test different conditions, `pushTypeToStack` and `_path.Length`. I keep each one's own signal rather than unify them, though it is worth checking that they mean the same thing at every call site.

A test should serialize an object whose nested child has a custom-serialized property and a list property, and assert that the output carries the child's values and that the generated method runs without an invalid-program error.